Several repositories, including RecordRepository, have a core lookup method named Delete2222222222222222222. In RecordRepository it only returns a pupil's attachments and deletes nothing. The name misleads readers and risks misuse, because callers can't tell a read from a delete. Each such method needs a name that says what it actually does. Existing public entry points such as GetPupilAttachment must keep working.

In RecordRepository, Delete2222222222222222222(int pupilId) calls FindAll and returns the rows where uat_t equals the Pupil owner type and uat_a equals the pupil id. It is purely a read, and GetPupilAttachment forwards to it. The same name is used for unrelated methods in other repositories. Some of those are reads by class, subject, seating plan, schema or id. One actually deletes by checklist. So the name carries no meaning, and in most places it says the opposite of what the method does. I'll rename this one GetByPupil, matching the FindBy/GetBy style already used nearby, and point GetPupilAttachment at it.

I'm renaming rather than inlining the query into GetPupilAttachment because the forwarding aliases are the names callers use. That keeps the query in one well-named place. The other oddly named members, b and a, are out of scope here. Any callers of the old name elsewhere in the project still need a look and must be updated so the build succeeds. A test should pin down that GetPupilAttachment and GetByPupil return only attachments owned by the given pupil.